When the encoding dialog is reset to its default, it should end up on the first radio option with focus on that option. Today it can come up with the grid focused, or with the explicit code page option chosen, even though the default was requested.

The reset code sets modeRadioGroup.SelectedIndex to 0 and then selects the first encoding in encodingGrid. Probably selecting a grid row has a side effect through a selection handler, such as switching the radio group to the explicit code page option, and that undoes the reset. The fix is to select the grid row first and set the radio index last, so index 0 is the final state. The grid still gets its first row picked, as the comment there intends. I still need to check that GetItems() is never empty at that point.

The focus decision calls GetCodePage().HasValue, which may reflect the grid's selected row rather than the chosen mode. I will test modeRadioGroup.SelectedIndex != 0 directly so focus follows the visible radio choice. A test should reset the dialog and then check three things: the radio index is 0, the first grid row is selected, and focus is on the radio option, not the grid.